In InitializeDevice, the PresentParameters instance is held in a local called just `b`. That name says nothing about what the variable is, which makes the Direct3D setup harder to read. The local should get a descriptive name, and device creation should behave exactly as it does now.

InitializeDevice builds a PresentParameters object for a windowed device with SwapEffect.Discard and an auto depth-stencil in D16 format. It then passes that object, wrapped in a one-element array, to the Device constructor. That call uses adapter 0, DeviceType.Hardware and software vertex processing. The problem is only the one-letter name `b`, which tells a reader nothing about the object. This fits a wider clean-up of unclear names and misspellings in the project.

I'll rename the local to `presentParams`, which follows the usual Direct3D naming for this object. Every use is inside this method: the four property assignments and the array passed to the Device constructor. No other code is affected and behaviour stays the same. I'm keeping the trailing comma in the array initializer, since removing it isn't part of this change. A normal build is enough to confirm the rename is complete. No new test is needed.